The web UI tests do not read their settings from the test's own configuration. Utilities' static constructor loads the log, groups, protocol and room status codes from the machine's data folder under /usr/share, so a machine with a real install there leaks into the tests. The setup then overwrites only some of those values by hand, and the room status codes stay empty. The web UI should load every setting from the test's 3CXHotelConfFile.xml in the test data folder, so that tests behave the same on every machine and cover the real loading path.

Today the setup copies the language files and then sets `_appDataPath` and `appPath` on `telvoTia.Utilities` by reflection. The first touch of the class runs its static constructor, and that constructor has already read the settings from CommonApplicationData. Under Mono that folder is fixed to /usr/share, so the settings come from /usr/share/Hotelmodule when it exists. The code then patches over the result by hand. It sets `ExistGroups` to "Rooms" and `CurrentProtocol` to Fidelio. It fills `MadeCodeDict` only with an empty dictionary when it is null, so no room status codes come from the test config at all. Whatever the machine's file sets, and these overrides do not cover, stays in place.

The root cause is timing. The constructor resolves the data folder before anything in the setup can move it. Copying more assignments after it would keep growing, and it still would not load the status codes the way the real code does. I would rather have the constructor itself read the test's file. To do that, CommonApplicationData has to point at `ServiceSetup.Root` before Utilities is first touched.

I will use Harmony to put a prefix on the private `Environment.UnixGetFolderPath`. For CommonApplicationData the prefix returns `ServiceSetup.Root` and skips the original. For every other folder it returns true, so the normal path runs. After the patch, setting `appPath` by reflection is the first touch, and it triggers the constructor with the redirected folder. I can then drop the `_appDataPath` assignment and the manual groups, protocol and code-dictionary lines. The `syleZa` and `System.Collections.Generic` usings go with them. `Log.Init` stays after the hosting values, since the logger is one per process and is shared with the service's tests. Its comment moves next to it.

There are some edge cases. `UnixGetFolderPath` is a Mono-internal method, so this setup probably only works where that method exists. Patching it affects every caller in the process for that one folder, which is acceptable inside the test run. The `_done` guard keeps the patch from being applied twice. Nothing else in the setup may touch Utilities before the patch. I still need to check that the folder name the constructor appends under CommonApplicationData, joined to `ServiceSetup.Root`, really ends up at `ServiceSetup.DataPath`.

A test should pin down that the web UI's groups, protocol and room status codes match what the test's 3CXHotelConfFile.xml holds. It should also hold whether or not /usr/share/Hotelmodule exists on the machine. Any test that relied on the old hard-coded Fidelio and "Rooms" values needs a look, to confirm the test config provides the same values.